Several keyboard plugin test files each keep their own private helper for looking up a named control on a form or user control. Some tests skip the helper and cast the first result of Controls.Find inline. The tests should share one lookup so they stay consistent, easier to read, and strict about duplicates.

Right now the setup-form tests locate the flip-tilt checkbox and the OK or Cancel button by calling f.Controls.Find with recursion on and casting element [0]. That quietly takes the first match and ignores any others. Two other test classes each carry their own private Find<T>, one taking a Form and one taking a Control, and both use Single(). So the same lookup is written three ways, and only two of them fail when a name matches more than once.

I'll put a single public static Find<T>(Control, string) on TestClient, which every test class already uses. Because it takes Control, it covers both forms and communication-settings user controls, so I can delete both private copies. In TestClient I need a Control alias next to the existing Form alias. The serial-settings test file no longer uses System.Linq, so that using can go. In this file I swap the inline casts for TestClient.Find. The behaviour change is that a missing or duplicated name now throws from Single() rather than giving an index error or picking one silently. The existing assertions should still pass.